The view model for the custom-point memory file has its layout sizes hard-coded as bare numbers. The item limit 16 appears in the count setter, in the list setup and in both copy loops. The buffer size 656 is repeated before every download and upload. If the file layout changes, these numbers can drift apart from the struct definition without anyone noticing, and the code won't say what they mean. I want this file to take those limits from one named place, tied to the file struct, so that it stays consistent.

Right now the class uses the number 16 in four places: as the upper bound in the ItemCount setter, as the number of CustPoint entries created in the constructor, and as the loop bound in both the download copy and the upload copy between _itemList and _file.itemArray. It also sets _file_size to 656 before each call to Quareren_DownloadMem and Quareren_UploadMem. The download call takes _file_size by ref, which is why it has to be reset every time. All of these numbers are implied by the CustFile layout, but nothing in the code links them to it.

I want to define the maximum item count and the file byte size as constants on CustFile itself, and refer to those from here. The alternative would be private constants in this view model, but that still leaves the struct definition and the sizes disconnected. Putting them on CustFile keeps the item array and the size next to the data they describe. Other views are getting the same cleanup: two bool arrays sized by CameraInfoType.Max, and GetInfo/SetInfo using named DeviceConfigType values instead of 11 and 12. This fits that pattern. The setter still accepts values from 0 up to and including the maximum, and the copy loops still cover the full fixed list whatever itemCount says. Behaviour stays the same as long as the constants equal 16 and 656. I should update the stale "0 to 16" and "16-point" comments, or at least check them.

I need to confirm that the new size constant really matches the marshalled size of CustFile. A test should assert that Marshal.SizeOf of CustFile equals the size constant. It should also assert that the item array length equals the count constant, and that ItemCount rejects a value one above the maximum.